The singleton backing field in AndroidRefresher has an awkward name with three leading underscores. This clashes with the naming used elsewhere and makes the class harder to read. I want the field to have a plain, conventional private name. Behaviour must stay exactly the same: one shared instance, the same flag resets on every Instance() call, and the same refresh-type switch.

Right now AndroidRefresher keeps its singleton in a private static field named with a triple-underscore prefix. Instance() lazily creates it, then resets RefreshType to REFRESH, IsWipe to true, IsBackup/HaveAttach/AttachDone/ProcessDone/OnlyFastboot to false and RecoveryPath to empty on every call, and returns it. The refresh routine later switches on that field's RefreshType instead of going through this. The prefix has no meaning and just adds noise, so I'll rename the field to a plain instance and update every reference to it: the null check, the creation, the resets, the return and the switch.

This is a pure rename. The field is private static, so nothing outside the class can depend on the old name. A text search of the project for the old name is still worth doing in case something reaches it by reflection, which is probably not the case. I'll leave the switch reading the static field rather than changing it to this.RefreshType. That would be a separate behavioural question if more than one instance ever existed. A test only needs to confirm that two Instance() calls return the same object and that the reset values still apply after a property was changed in between.